Several methods in the REST client use numbered or throwaway local names, such as `query2`, `c2`, `body1` and `responseFunc1`. These names say nothing about what the variables hold, which makes the query-queuing and certificate-validation paths harder to read and review. Give these locals descriptive names that show their role. Behaviour, request bodies and public signatures should stay exactly the same.

In the query path, the client builds the query text into a StringBuilder through `EntityQuery.BuildQuery` and keeps the result in `query2`. It then either wraps it in `PendingQueries` and enqueues it while `_querying` is set, or passes it to `_rest.ExecuteRequestAsync` as a GET. The "2" suggests a second version of something, but it is just the string form of `query`, so `queryString` fits. In the certificate callback, `c2` holds the certificate either cast to or wrapped as an `X509Certificate2` before it goes into `CertificateValidationData`. I rename it `x509Certificate`. The alarm manager has the same habit: `body1` and `responseFunc1` in the forward-alarm transaction, and another `body1` JObject for the legacy editcontext call. Those become `transactionBody`, `responseFunc` and `legacyBody`.

This is a rename only. Every use within each scope has to change together, and each new name must not clash with an existing local or field in the enclosing method. I should check the rest of the method bodies for that. I keep the explicit cast-or-construct form rather than restructuring it, so the certificate handling is untouched. Existing tests covering query queuing, certificate validation callbacks and the forward-alarm and editcontext request bodies should pass without any change. That is the check that nothing functional moved.